Nothing tests the Deductee Details screen from start to finish. In the full edition, after the employee screen is closed, a user should be able to open Deductee Details from the main menu, add a deductee with a name and PAN, and have it saved under the current organisation. We need a test that confirms this works.

The employee tests already drive the forms directly. They click buttons and collect any message boxes through Answering, and they check the database through Scalar. Deductee Details has no such coverage yet. The main form is meant to show the deductee picture in the full edition, and frmDeducteeIndex has to save the new row tagged with TPFormMain.intDeductorId. That tag is what ties the deductee to the organisation now open. If it is saved against the wrong deductor, or the screen can't be reached, no other test would notice.

I'll reuse OpenEmployees and then close Emp, so the organisation and full-edition setup from the earlier tests is in place. Then I assert that OrganisationTests.Org.picDeductee is visible. I open the screen through DeducteeDetailsToolStripMenuItem_Click, the same handler the user triggers, rather than creating the form myself. Adding the deductee and saving it should raise no message boxes. The test must fix three things: the screen opens quietly, the save goes through quietly, and exactly one DeducteeInfo row has that PAN under the current DeductorId. Counting one row also catches the case where the record is saved twice.